Under Mono on a case-sensitive file system, the Wizard never runs the profile update, because it checks for a file name that doesn't match the real one. Closing the Wizard when it is the visible window can also call Application.Exit over again. Both should just work once.

The Wizard checks for appdir & "\profiles.ini" before it upgrades stored profiles. On a case-sensitive file system that lowercase name never matches the real file, and the tests create Profiles.ini, so an older tmpVersion never triggers the update window. I'm matching the check to the capitalised name rather than adding a case-insensitive lookup. One spelling used everywhere is simpler. Other places that open this file probably need a look for the same mismatch.

In WizardFormClosing, when visibility is False, I call Application.Exit. That exit raises FormClosing again, and under Mono nothing stops the handler from calling Exit a second time. I'll skip the call when e.CloseReason is ApplicationExitCall, so a user close still ends the app and the call it triggers passes through. A test should close the Wizard with visibility False and check that the app exits cleanly. It should also pin down that the update runs when Profiles.ini exists and the stored version is older.